The request key built by getKey concatenates fields with nothing between them. Different fee requests can therefore produce the same key, for example jurisdiction "AB" with feeType "C" and jurisdiction "A" with feeType "BC". Distinct requests should always yield distinct keys, so lookups keyed on it do not mix up fee requests.

Today getKey runs jurisdiction, feeType, vehicleType, axles, seats, carrierType, commadityClass, yearsInService, weight, effectiveDate, months, axles again, proratedFee and canadianWgtInKgs together with nothing between them. Field boundaries are lost, so two requests collide whenever one value's tail can shift into the next. The string pair ("AB","C") against ("A","BC") is the plainest case. Numbers do the same thing: months=12 followed by axles=3 reads exactly like months=1 followed by axles=23. I want a "|" between every pair of adjacent fields. That pins each boundary as long as no value contains "|" itself. Jurisdiction codes and fee types probably never do, but that still needs a look. I'm keeping the field order, the duplicated axles and the "True"/"False" rendering, so only the separators change.

Null and empty strings still produce the same key, and I'll say so in the doc comment rather than change it here. Any stored or cached keys built the old way will stop matching after this, so callers that persist them need checking. A test should assert that the colliding pairs above now give different keys.